Several test fixtures each carry their own identical copy of the "is this GUI screen showing" check, a loop over objects tagged "Gui" that compares names. The garage and menu tests, challenge tests, options tests and services/achievements tests all duplicate it, and the challenge tests also keep a private traffic-dodging steering routine. Any fix or change has to be made in four places and can drift apart. Test code should ask one shared test-world helper whether a screen is showing, with the same behaviour as today.

Right now MenuDevice in this file defines a public static OnShow(string gui). It walks GameObject.FindGameObjectsWithTag("Gui") and returns true when any object's name equals the given name. Boot uses it inside Host.RunUntil to wait up to 30 seconds for "UiPlay". GarageTests calls MenuDevice.OnShow to assert on UiStore, UiCharacterSelection, and either UiModeSelection or UiModeSelectionV2. ChallengePlayers, OptionsTests and ServicesDevice each hold the same body, and ChallengePlayers also owns a Steer routine that picks a free lane among IACarCollider bounds. None of this is specific to any one fixture. It is a question about the running world.

World is already the shared entry point these fixtures use (World.Boot()), so World.OnShow and World.Steer belong there. That helper has to exist on World with the exact same semantics: the tag lookup, the exact name match, and false when nothing matches. I would rather not keep MenuDevice.OnShow as a thin forwarder. That leaves two names for one thing and invites the drift back. So I delete it and point every caller at World.OnShow, including the `||` check on the two mode-selection variants in the character test.

Deleting the method leaves an empty line next to Screen's doc comment. That is harmless, but worth tidying. The `using UnityEngine` may still be needed for other code in the file, so I keep it. No new test is needed, because the existing assertions now run through the shared helper. The boot wait that reaches UiPlay, the store after the popup's accept, and the character-to-mode flow together pin down that World.OnShow behaves as the old copies did. If its lookup were wrong, Boot would time out first.